Anyone who is logged in can open the task page for a project they are not a member of. That includes private projects, and client users can do it on any project. Non-members of a private project should get the "project is private" error. Client users who are not on the project should get the invalid-permission error. Members should see the page as before.

Today the page load resolves `currentProject` and then goes straight on to read `taskId` from the query string and fill the users and task fields. At no point does it ask whether `LoggedUser` belongs to the project. I'll add a check between resolving the project and reading `taskId`. It uses `ProjectRepository.GetUserBelongsProjectById` with the user's and project's ids. A non-member of a private project goes to `RedirectToErrorPage` with `Error_ProjectIsPrivate`. A non-member whose `RoleId` is `UserRoles.Client` gets `error_invalid_permission`. I test privacy first so a client on a private project sees the privacy message. A non-member who is not a client keeps access to a public project.

`RedirectToErrorPage` probably doesn't stop the request, so page load has to return when the check fails. For the same reason, the branch that redirects to Project.aspx when there is no project also needs a `return`. It uses `Response.Redirect(..., false)` plus `CompleteRequest`, and without a return it would go on filling users with a null project. Tests should cover four cases: a non-member on a private project, a non-member client on a public project, a non-member non-client on a public project, and a member.